Several members of the style-key enum used when building text styles still carry opaque single-letter names (a, d, h, i, k, l, m, n, q, u, v, y, ab), while their neighbours already have descriptive ones like FontSize and Italic. Code that maps HTML attributes such as align, bgcolor, border, dir, width and face onto styles is hard to read and easy to get wrong, because nothing says which key means what. The members should carry names that match their documented meaning everywhere they are used, and behaviour should stay exactly the same.

In RenderContext, the attribute switch turns HTML attribute values into entries in a Dictionary keyed by BoxFactory.StyleKey. Right now "align" writes StyleKey.q, "bgcolor" writes i, "border" writes l, "bordercolor" writes k, "dir" writes y, "height" writes v, "hspace" and "vspace" both write m, the margin attributes write n, and "width" writes u. The font helper near the bottom writes a for the family and h for the colour, yet it writes FontSize for the size. So one dictionary mixes readable and unreadable keys, and the only way to learn that u means a fixed width in points is to go read the enum's doc comments.

The root issue is the enum itself. Its doc comments already state what each member means: a is font family, d is bold, h and i are fore and back colour, k and l are border colour and width, m is spacing, n is margin, q is horizontal alignment, u and v are width and height, y is right-to-left, and ab is border collapse. So I rename each member to match its comment: FontFamily, Bold, ForeColor, BackColor, BorderColor, BorderWidth, Spacing, Margin, HorizontalAlign, Width, Height, RightToLeft and BorderCollapse. I'm choosing this over adding a comment at each call site or a layer of named constants, because those would leave two vocabularies side by side. Renaming the members fixes every use at once and lets the compiler point out any reference I miss.

The rename only changes identifiers. Member order stays as it is, so the underlying integer values don't change. That matters if anything stores or compares the keys as numbers, which is worth a quick check. Nothing in the renamed code looks a member up by its string name. Still, I should search the project for any ToString or Enum.Parse use on StyleKey, since that would quietly change behaviour. The new names must not collide with existing members either. Padding, FontSize, VerticalAlign and Wrap are already taken, and none of my names repeat them.

Some comments could mislead after the rename. BorderWidth is "kept in TextStyle2.Padding", Padding is "kept in TextStyle2.Border", and Spacing lives in TextStyle2.Spacing. I leave those comments as they are, because they describe where the values are stored, and renaming the keys doesn't change that. The new names describe what the key means, not the field it ends up in.

Other files that reference the old names need updating in the same pass. BoxFactory's own apply routine checks RightToLeft first and then switches on FontFamily, Bold and the rest. TableElement seeds its header style with Bold and reads BorderCollapse through GetStyleValue to set its Alignment tier. Beyond those, any other use of StyleKey members still needs a look, and a full build will find them. The callee names BoxFactory.o, ag, aj, ab, q and d stay as they are. Their meaning is unclear, but renaming them is a separate job.

The code compiling is most of the proof here. A test should still pin down that behaviour hasn't changed. Parsing an element with align, bgcolor, border, bordercolor, dir="rtl", width as a percentage and as an absolute value, height, hspace and vspace should produce the same resulting style as before. A font tag with face, size and color should give the same family, size and fore colour. A table with border-collapse set should keep the same tier.